The column component's Type Attributes input does not work as intended. It reads the input as element attributes and applies them to the column instance. Attributes connected there should land on the column's type, as they do in the other type-building components. Otherwise type-level data is lost or ends up on the wrong object.

Right now input 7 is read into a GH_ElementAttributes, and the result is applied to the new column c after output. The input is named and documented as type attributes. In the sibling components, a GH_TypeAttributes is read and applied to the IfcTypeProduct being built. So here the wrong wrapper is used. The read probably fails silently, because the failure is deliberately ignored. Even when it succeeds, the attributes go to the instance rather than the type.

I will read the input as GH_TypeAttributes and apply it to ghElementType.Value cast as IfcColumnType. I keep the existing ordering, so attributes are still applied after the output is set and a failure there still leaves the column in the model. Two cases still need a look: what applyAttributes does when the cast yields null, and whether ghElementType can itself be null at that point. A test should connect a type-attributes object and check that the column type, not the column, carries the attributes. It should also check that leaving the input empty changes nothing.